The stamina meter wrapper, UIContainerCharacterAbilityStamina, gives managed code no way to call the native routine that places the meter by its character and refreshes its bound values for the frame. Mods need to drive or re-run that per-frame update. It should be exposed with the native signature.

Today UIContainerCharacterAbilityStamina exposes a few other native methods. Each one passes the instance through Il2CppObjectBaseToPtrNotNull, builds an argument array and calls il2cpp_runtime_invoke through a stored method-info pointer, then raises any native exception. The native UpdatePositionAndBinders takes two bools (show, forceShow) and two floats (staminaValue, timeoutPercentage), but it has no managed entry point. I will add a public method in the same style. It puts the four arguments in a stackalloc'd array of void pointers, each pointing to a by-value parameter, and invokes through NativeMethodInfoPtr_UpdatePositionAndBinders_Protected_Void_Boolean_Boolean_Single_Single_0.

The field name says the native method is protected. I will still make the wrapper public so callers can reach it. I will call it directly, not through il2cpp_object_get_virtual_method, because nothing suggests it is virtual.

That pointer field and its lookup in the static constructor probably still need to be added or checked. Otherwise the invoke gets a zero method pointer.

A test should check two things: the arguments reach the native side in order, and a native exception surfaces as a managed one.